Native objects in the wrapper classes are allocated with hard-coded byte counts. For example, CArMaterial is allocated with 0x230 bytes. Nothing ties these counts to the real struct size, so a layout change could silently under-allocate and corrupt memory. The code is also full of redundant (void*) casts. Allocation sizes should follow the struct definitions, and the pointer-passing code should read cleanly.

Both CArMaterial construction paths call NativeMethods.OperatorNew(0x230u), run the native constructor in place, and free the raw block in the finally if bConstructed stays false. Nothing ties that literal to the CArMaterial layout. If the struct gains fields, or the literal was wrong from the start, the constructor writes past the allocation. Using (uint)sizeof(CArMaterial) makes the struct definition the single source of truth. The cast to uint matches what OperatorNew already takes. One thing to confirm is that CArMaterial's managed declaration really totals 0x230 bytes, because otherwise this quietly changes the allocation. The same check applies to the mapping (0x78), instance (4) and view (476) types.

The (void*) casts on OperatorDelete and on new IntPtr(m_cptr) are noise. Any typed pointer converts implicitly to void*, so dropping them changes nothing at runtime. I'm applying the same cleanup across the sibling wrappers so they stay uniform. CArNativeImageFile keeps its literal 180u for now and probably needs its own sizeof check. A useful test asserts that sizeof for each wrapped struct equals the expected native size and that constructing and disposing each wrapper still round-trips.